In scene 8, the "The toys in this room seem to be arranged on purpose." remark arrives too early. Three wrong door entries trigger it before the player has even checked the dolls. It should come only once the dolls have been checked and the player has stepped back from the alphabet to the right side. Otherwise the hint order spoils the puzzle's intended progression.

Right now the scene 8 hint test asks for a hint right after Scene8Hint2. Once door.AddClick('Q') has been called three times it expects the toys remark, and only then runs dolls.CheckDolls. So the hint logic treats three wrong door entries as enough to give the toys line no matter how far the player has come. It jumps ahead of the doll step and the Scene8Hint3 arrows.

I want the toys remark to follow the doll check and the third arrow hint. It should also be given from the right side of the room rather than while the alphabet is open. The hint selection in the game code probably needs a guard on the doll check, and possibly on the current view. That part still needs a look.

The test should then check a specific sequence: CheckDolls, Press(4), Ask shows Scene8Hint3, three wrong door clicks, Press(7) back to the right side, and Ask gives the toys text. The later React(3) and Press(5) steps stay as they are.